The load builder page model still checks for the property-connection "nearest element" method using an old LoadBuilderMethods member name, and imports namespaces it doesn't use. It should match the current method enum so the project builds and that method is still recognised.

Today IsPropertyConnectionNearestElementType returns true only when LoadBuilderMethodType equals LoadBuilderMethods.PropertyConnectionsNearestElement. One storm sewer page model has the same check, and elsewhere AnalyticalFlowMonitoringDistribution becomes FlowMonitoringDistribution. So the enum's members were probably renamed, and the old name is what now breaks. The fix is to compare against PropertyConnectionNearestLink. I'll keep the method's name and its simple true/false shape, because renaming it would touch every caller for no change in behaviour. Any other code that still uses the old member names needs a search.

While I'm here I'll drop the usings that nothing in this file uses: Support.Utilities, Application.Forms, Application.Wizard and Windows.Forms.Serialization. The sibling files get the same cleanup, and the build will confirm none of them was needed. A test should check that the page model returns true for the property-connection nearest-link method and false for every other method type, including FlowMonitoringDistribution.